Several identifiers in the paint tool code are misspelled, including the public property MinDistince, which callers have to type as is. It should be spelled MinDistance, and the private fields should be spelled correctly too. The code would then read cleanly, with no change in behaviour.

This class keeps a minimum spacing in `_minDistince`, which defaults to 10, and a running total in `_totalDistince`. It exposes the spacing through a plain get/set property, `MinDistince`. Nothing about the logic is wrong; the names are just misspelled. The same slips recur in the other paint options: `_minDistince`, `_eraseThead` and `DelgateErase` in the eraser, `sparyThread` and `DelgateRefresh` in the spray can, and a `btnSpan_Click` handler wired to the spray button in each of two files. So I'm fixing them together rather than leaving half the tool inconsistent.

The only public rename is the property. I could keep the old name as an obsolete alias, but that leaves the typo in the code base for every reader. Instead I'll rename it outright and search the project for every `MinDistince` reference, including designer-generated code, which probably sets it. The handler rename must change in both places it appears in each of the two files that define it: the event hookup in the designer section and the method definition. A compile is the main check. A small test should pin down that `MinDistance` still defaults to 10 and round-trips a set value.